The list adapters' GetView methods call the row view `webView`, but these rows are ordinary inflated list items, not web views. Anyone reading or debugging the adapters is misled about what the variable holds. In the grades adapter, the "Nema ocjena" placeholder label is also named as if it were a descriptive grade. I'd like the naming across the adapters to say what each thing is, and the holder setup written more directly. Nothing the user sees should change: same rows, same recycling, same placeholder text and styling.

Right now GetView in the grades adapter takes convertView into a local called `webView`. If it is null, it inflates ListItem_Ocjene, looks up the subject TextView, the grade LinearLayout, the three letter TextViews and the final-grade TextView, builds an OcjeneViewHolder into a separate `objectHolder` local, and assigns that to the Tag. It then casts the Tag back to the holder, fills the row and returns `webView`. The code works, but the name suggests an Android WebView, and nothing here is one. It is an inflated row layout, so any reader has to stop and check.

The other naming problem is in the empty-grades branch. When Ocjene is null or empty, the adapter creates a TextView reading "Nema ocjena", sets size 16, light gray and not focusable, and adds it to ListaOcjena. The local is called `opisnaOcjena`, which reads as "descriptive grade". That is a real concept in this app; the subject-grades adapter has an OpisnaOcjena holder field. Reusing the word for a "no grades" label invites confusion, so I'll call it `nemaOcjena`, which matches the text it shows.

I'll rename `webView` to `view` and assign the new holder straight to `view.Tag`. The extra `objectHolder` local is used once, right after it is built. I considered keeping the local and only renaming, but an object initializer assigned to Tag is just as readable. I also considered a shared base adapter or a helper for the inflate-and-cache step. That would be a structural change across several adapters, each with its own holder type and layout, and it goes beyond what is needed. A plain rename keeps behaviour identical and the review trivial.

For consistency, the same rename and inline assignment belong in the sibling adapters that use the identical pattern. That covers the lessons (Casovi), subject grades, announcements and upcoming-activities adapters. In the lessons adapter the `tvDjeljenje` local is misspelled relative to its Odjeljenje field, so it becomes `tvOdjeljenje` while I'm there. Other adapters may follow the same template, and a project-wide search for `webView` should catch any I miss. In each one the returned value must become `view`, or it won't compile.

No edge cases move. The null check on convertView, the holder cast, the placeholder condition and the `?? new List<OcjenaUDnevnikuModel>()` fallback in the foreach all keep their logic. Only identifiers change, so a recycled row still reuses its cached holder and a fresh row still gets one. The one risk is missing an occurrence inside the long middle of GetView that builds the grade chips. The compiler will flag any leftover `webView`, because the old local will no longer exist.

Since behaviour shouldn't change, a test should pin down the existing contract. With a null convertView, GetView returns an inflated row whose Tag is an OcjeneViewHolder with non-null children. With a non-null convertView it returns that same instance. For an item with null or empty Ocjene, ListaOcjena should contain a TextView reading "Nema ocjena". A quick manual pass over the grades, lessons and announcements screens would confirm the rows render as before.